On an animal's record form, the attachment list, the image list and the delete-attachment dialog show files that belong to other animals. This happens when another animal's code begins with the current animal's code. For example, animal 12 also lists files of animal 123. Users can open or delete another patient's document without meaning to. Each list should hold only the files whose names start with the current animal's code followed by its separator. This applies to the server listing and the local folder listing alike.

The form loads attachments in two ways. The server listing reads file names line by line and keeps those matching `strCodigoAnimal & "*"` through `Like`. The local listing calls `GetFiles(strCodigoAnimal & "*.*")` on `DiretorioFotos`. The image combo runs three passes for png, jpg and JPEG with the same bare prefix. The delete dialog fills in `.FileName = strCodigoAnimal & "*"`. A bare prefix plus a wildcard cannot tell code 12 from code 123, so "123_x.pdf" ends up under animal 12. The comment says names are built in `InserirAnexo` as the code followed by the rest. The test already checks `codigo & "_*"`, so the underscore is probably the separator that separates the code from the rest of the name.

The fix is to put the underscore into every pattern: `"_*"` for `Like` and for the dialog, `"_*.*"` for the local listing, and `"_*.png"`, `"_*.jpg"`, `"_*.JPEG"` for the image passes. I could parse each name and compare the part before the first underscore. The wildcard form is smaller and keeps all four places consistent. In `Like`, the underscore is a literal character, so that is fine. The delete dialog only sets a starting filter, and the user's chosen path is what gets deleted, so it changes only for consistency. I still need to confirm that `InserirAnexo` really writes the code, then `_`, then the rest. Otherwise existing attachments would drop out of the lists.

The test should create files for another animal whose code is the current code plus a trailing "1", such as `codigo & "1_alheio.pdf"` and `.png`. It then opens the form and asserts that both `ComboBoxAnexos` and `ComboBoxImagens` are empty. The files are cleaned up in a `Finally` block.